When issuing a card after an online payment, if the Success handling fails, whether inside the transaction after a rollback or in the outer exception handler, the code waits 0.1 seconds and calls itself again with no limit. A lasting database problem therefore recurses without end and can exhaust the stack or block the thread. Retries should stop after a bounded number of attempts per payment record.

Today both failure paths in the Success branch of DisposeResult log the failure and then sleep for 100 ms. The inner path rolls back first, and the outer path also calls LogUtil.Error. Each path then calls DisposeResult(result, pay) again. Nothing counts these attempts, so a failure that never clears keeps recursing every tenth of a second. The existing comment says this outright. Each retry adds a stack frame, so this is probably a stack overflow waiting to happen, on top of a thread that never gets free.

I want the count tied to the payment record, pay.MemRechargeOnlinePayId, and not passed as a parameter, because the recursion reuses the same result and pay arguments. I'll add AddRetryCount and GetRetryCount helpers and call them from both catch blocks. That way a failure in the outer handler and one after a rollback draw on one shared budget for that record. Each catch increments the count first and retries only while it is below 100. Once the cap is reached, the method logs and falls through to the break. I still need to check whether the count is stored per record somewhere durable, whether it is ever reset after a success, and how it behaves under concurrent callers. A test should force a persistent failure and confirm that DisposeResult stops after a bounded number of attempts without throwing.